When a squad member that holds an attack token dies, it keeps the token forever. The living members that are waiting never get to fire, and a dead requester can still be handed a token. Tokens should go only to living members, and they should free up when their holder dies.

RequestAttackToken refuses a requester only when it holds no token and attackTokenHolders.Count has already reached AttackTokenCount. Nothing ever removes a dead holder from the dictionary. If a grunt holding a token is shot dead, its slot stays taken, and the other grunt waiting for a token is refused for good. The check also never looks at whether the requester itself is dead.

I'll handle this lazily inside the request. At the start of each call I drop every holder whose IsDead is true, copying the keys with ToList before removing so I don't change the dictionary while iterating it. Then I refuse a dead requester outright. This avoids hooking into death events and keeps the fix in one place. The cost is that a dead holder's slot only frees up when someone next asks for a token, which should be enough because living members keep requesting. A test should kill one token holder and check that the other grunt then takes the token and fires.